The due-date calculation that honours operating hours reads each day's open and close times from the OperatingHours table. Those times are parsed with the machine's current culture. On servers set to a non-English locale, parsing can fail or give wrong hours, which skews help-desk due dates. Operating hours should be read the same way no matter how the server's regional settings are configured.

Right now, when obeyOperatingHours is true, the due-date method builds its schedule inline. It calls session.Read on "select * from OperatingHours" and maps each row to a DayOfWeek plus Open and Close values from TimeSpan.Parse on the OpenTime and CloseTime strings. Then ToDictionary turns that into a dictionary keyed by day. TimeSpan.Parse without a provider uses the current culture. That is the wrong contract for stored data. The text in the database has one fixed format, but how it is read depends on where the code runs. The same sweep is also making DateTime formatting and parsing in the data-access layer and the change-notification date string culture-invariant, so this is one piece of a wider cleanup.

I'm passing CultureInfo.InvariantCulture to both parses. I could just add the argument inside the long conditional expression, but that line is already hard to read. Instead I'm moving the query and mapping into a private static ReadOperatingHours(DBSession) helper, so the caller shrinks to "obeyOperatingHours ? ReadOperatingHours(session) : null". The null check and the Count == 0 fallback stay as they are. ToDictionary still throws if two rows share a DayOfWeek. I'm keeping that behaviour and not quietly deduplicating. A test should run the calculation under a non-invariant culture such as de-DE with stored times like "08:30" and "17:00", and check that the computed due date matches the invariant-culture result.